Several message enums give more than one name to the same value. ProtocolKind, MessageKind and StateMessage.MessageState do this, and ControlCode has a stray `_tx` alias. So the session code writes `Failure` in one place, `APP_ERROR` in another, and `Eot` where other code says `Timeout`. Readers cannot tell whether two names mean different things. Any printed enum name is also ambiguous. I want each value to have exactly one name, used the same way across the session, the frame classes and their callers. All numeric values and runtime behaviour must stay as they are.

Today the receive loop in TerminalSession switches on `MessageBase.ProtocolKind`. It uses `TerminalMessage` to route to HandleTerminalMessage and `Eot` to route to HandleEot. Those names are aliases of `Frame` and `Timeout`. The control messages the session sends are tagged with `Failure`, `TransactionDone` and `Status` from MessageKind. The frame classes use `APP_TLD_DATA`-style names or the plain names for the same values, depending on who wrote them. Nothing is broken at runtime, since the values are identical. But the same kind reads as two different things, and a switch could never carry both names anyway, because the labels would collide.

The other cost is output. When an enum value has several names, `ToString` does not reliably return a particular one. Any description or log line that prints a kind is therefore unpredictable. GetDescription probably does this, so that still needs a look. With one name per value, that output becomes fixed.

I keep the declaration order so every numeric value stays the same. ProtocolKind stays Timeout 0, RawData 1, Frame 2, Request 3, HostData 4, Control 5, State 6, Log 7. MessageKind keeps its positions, and MessageState stays Ok through NotOpen. For ProtocolKind and MessageState I keep the first-declared, general names. For MessageKind I keep the `APP_*` names rather than Raw, Status and the like, because those read as the protocol's own message kinds. One consequence is that the loop now says `case Timeout` before calling HandleEot, which reads oddly but is the same value as before. In ControlCode I only drop `_tx`. The other aliases there, such as `DataError` and `NoAnswer`, stay for now.

Every user of a removed name has to move. That means the session, ParamsFrame, ProtocolFrame, ControlFrame, DisplayFrame and the Message2 subclasses such as RawPayloadMessage and BoolStatusMessage. BaxiCtrl probably uses the `ERR_*` state names, so it needs checking too. The compiler will flag anything missed.

A test should pin the numeric value of each remaining member. It should check that a Frame-kind message reaches HandleTerminalMessage and a Timeout-kind message reaches HandleEot. It should also check that EotReceived goes to the client as `APP_TERMINAL_READY` and HostDisconnected goes to the host as `APP_STD_RSP`.